The static field that holds the kernel's single tag value cache is called `tmpStructInst`. That name hides what the field is and implies a throwaway temporary. It sits next to `theInstance`, which is named clearly. Give it a name that says it is the shared value cache, and keep behaviour the same.

Right now `Module1` keeps two static pointers. `theInstance` is the CSAToPSI client, and `tmpStructInst` is the CSATagValueCache that `CSATagValueCache_Allocate` creates lazily. That function builds it on first call, stores it in the field, and returns the same pointer on every later call. The `tagValueCacheInst` property also returns that field. So the field is a long-lived singleton, not a temporary, and `tmpStructInst` gets that wrong. I'm renaming it to `theValueCache` so it matches `theInstance`.

I'm leaving `tagValueCacheInst` alone, because callers probably use that property and renaming it would spread the change further. The rename is purely mechanical. It covers the field declaration, the property getter, and the null check, the assignment and the return in `CSATagValueCache_Allocate`. I still need to search the project for any other uses of `tmpStructInst`. A build is the real check here. A simple test can also confirm that two calls to `CSATagValueCache_Allocate` return the same pointer and that `tagValueCacheInst` returns it too.